Nothing in the guestbook tests covers what happens after a deluxe guest's page is completed. The token that finishes the page should bring that guest back to the hotel as a VIP. The VIP should parachute onto the landing pad with a parachute attached, then walk over and join the VIP queue at the podium. Without a test, this sequence can break without anyone noticing. The wanted outcome is an end-to-end check that a completed page really produces a VIP who arrives by parachute and ends up waiting in the VIP queue.

The guestbook tests already check a token being spawned for a guest, clicked, and turned into a card in the window. They stop at the card. Nothing checks that completing a deluxe guest's page sends the guest back as a VIP. I want a test that drives the whole flow. It sets Level to 3, builds a street with Hotel.Street and Floaters, and moves the LandingPad off to one side. It broadcasts SpawnGuestbookTokenForMonster for "buddy", clicks the last dropped floater, and advances the splash with Next. Then it finds the single HotelMonster with key "buddy".

Part way through, the test checks that the VIP's State is HotelMonsterState.Parachuting. It also checks that the parachute bone under the skeleton has exactly one child, so the parachute visual is really attached. After a longer step, it checks three things: the "buddy" page is complete, the VIP is in the queue, and its parent's name starts with "VipPodium". Checking the page at the end makes sure the progress isn't lost once the VIP has spawned.

The VIP's arrival probably uses the fade-away floater as well as the flop-collect one. So the floater manager in these tests needs floatFadeAway loaded next to floatToUI and floatFlopCollect. The shared Hotel.Floaters helper in GuestJobsTests needs the same prefabs, because I reuse it here. The checkout test in that file skips ahead with the "SkipAhead" message. I'd rather make that test wait about 100 frames while the guest wanders its room, then wind its RealTimer startTime back by 601 seconds. The critic-stay test no longer needs a separate move timer on Ella, so I'll trim it and its comment. The step lengths are generous guesses and may need tuning if the walk to the podium takes longer.